Many source files in the Elderen Common objects and themes code carry using directives for namespaces they no longer use. This clutter makes each file's real dependencies hard to read. It also triggers unnecessary-using warnings. The stale imports should go, and behaviour must stay unchanged.

This file imports Jalnora.Elderen.Common.Files and Jalnora.Common.Factories, and I believe nothing in it uses a type from either namespace. The rest of its usings, such as Parts, CustomTypes, Cache, Resolvers and Resources, probably still back real references, so I keep them. The same kind of cleanup applies to sibling files in the Objects, Themes, Serialization and Translations namespaces. For each directive I drop, I want the compiler to confirm it was unused, not a guess.

There is one edge case to watch. A using can look unused yet matter through extension methods or by settling an ambiguous type name. A namespace like Factories might supply extension methods, so removing it could quietly change which overload is picked or break the build. I also keep aliases such as GXLevelDefaults wherever they are still in use. I'd rather remove directives by hand, file by file, than run an automated organize-usings pass across the solution, because that would also reorder the remaining directives. No new test is needed. The check is that the solution builds cleanly with no new errors and the existing tests still pass.